Holding a finger on the buy button can spend coins more than once. About a second after each attempt the button re-arms even though the finger never lifted, so a long press buys the character twice or keeps flashing the "not enough coins" warning. The button also reacts to touches outside the title screen and gameplay even when the buy menu is not open. One press should mean one purchase attempt, and only while the buy menu is showing.

Right now `Update` handles touches whenever `gameCont.titleScreen` and `gameCont.gameBegan` are both false, whether or not the buy menu is open. `shouldClose` blocks repeat purchases, but it is cleared by a timer: the purchase routine always schedules `Invoke("ResetShouldClose", 1.0f)`, and `ResetNotEnoughCoins` clears it too. A finger held past that second counts as a fresh press. With 1100 coins and a 500 cost, a 90-frame hold buys once, waits for the reset, and then can go through again.

I want the guard tied to the finger, not to a clock. The touch loop already counts touches in `i`. So after the loop, if `i` is still zero (probably meaning no finger is down), I call `ResetShouldClose`. I then drop the delayed `Invoke` from the purchase routine and stop `ResetNotEnoughCoins` from touching `shouldClose`. The warning still clears on its own schedule, but it no longer re-arms the button. I could have lengthened the delay, but any fixed time fails for a long enough hold. I also add `hud.showingUnlockMenu` to the `Update` condition so stray touches outside the menu do nothing. The header comment and the comment on `shouldClose` need to match the new behaviour.

Tests should pin down three things. A 90-frame hold with too few coins tries only once, so `notEnoughCoins` is false again by the end. A 90-frame hold with 1100 coins deducts 500 only once. A second hold after the purchase, once the menu has closed, leaves the coins unchanged.